The test suite builds its UI scenes with its own helper for finding or creating objects by path, plus a hand-written copy of the OverlayCanvas tree (debug console, QA tool, hot-update dialog). The example program already builds the same tree with its own identical helper. There are now two copies that can quietly drift apart, so tests may pass against a scene the program never builds. I want the tests to build their scenes from the same code the program uses, with one path-based child helper for everyone. The touch tests' behaviour should stay exactly as it is.

Right now the test-side Host class carries a Child method that walks a slash-separated path under a parent. For each part it calls Find, and if nothing is there it creates a new GameObject with a RectTransform and parents it with SetParent(t, false). It then adds every requested component to the final object and returns it. Host also has an OverlayCanvas builder for the hot-update dialog, and DebugConsoleTests builds the debug console and QA tool tree by hand in its constructor. Meanwhile Program has a private Child with the same body and builds a similar OverlayCanvas itself. That gives two helpers and three partial copies of the scene.

The root problem is duplication. When the program's scene changes, the tests keep exercising their own version, and nothing flags the mismatch. The simplest fix is to make Program the only owner. I'll make the class public and Child public, and move the scene construction out of Main into a public BuildScene that returns the OverlayCanvas root. Then I'll delete Host.Child and Host.OverlayCanvas. DebugConsoleTests and HotUpdateTests take their canvas from BuildScene. I'll also pull the iOS "__Internal" resolver into Program and have Host.MapIos call it for both assemblies, so that mapping isn't written twice either. How the rest of Main's startup is arranged after this still needs a check, since the environment setup it did before building the scene has to keep running.

I also considered the other direction: keep Host.Child and have Program call into the test host. That would make the example program depend on test code, which is backwards. Leaving a Host.Child that just forwards to Program.Child would keep two names for one thing, so I'd rather rename the call sites outright.

For this file the work is mechanical. Every Host.Child call becomes Program.Child. That covers the overlay camera and the finger in the guide test, the button, toggle, EventTriggerListener and stick targets, the "later/obj" lookup, the level list under the scroll content, the tabs in the toggle-event test, and the zoom map. Host.Tick and the Dispose that clears the scene stay on Host, because those belong to the test harness. The behaviour has to match exactly. Program.Child creates missing intermediate objects, which the stick case relies on: "stick/Area" makes "stick" implicitly, and the test takes the parent of "Area". It also adds the components again even when the object already exists, so a call that names an existing path with a component type would add a second one. None of the calls here seem to do that. The UIToggleEvent on "tab2" is created after tab0 and tab1, which keeps its sibling index at 2. Every new object still gets a RectTransform, which the casts to RectTransform depend on.

Other files need the same rename, including GraphicsTests and the UIArchiver part of DebugConsoleTests. HotUpdateTests' Live2D test used to rename the streaming version and hashes files. It will now write version-live2d.txt and hashes-live2d.csv directly, presumably because the shared setup or scene changed what it can assume. I should confirm that the tests can see the now-public Program type.

As for tests, the touch tests need no new assertions. They should pass unchanged, which shows the shared Child is a drop-in replacement. The debug console and hot-update tests should now run against the program's real scene, so any path the scripts look up but BuildScene doesn't create will fail there, and that is exactly the drift I want caught.